The page's script settings need tidying. The "debuglevel" query key should still force verbose client logging with a plain numeric level. The "may lock down toolsets" permission should follow the admin role the repository reports for the current user, not the login information.

Right now the page checks whether any query-string key, lowercased, equals "debuglevel". If so, it sets debugLevel to the cast of LogLevel.vbose. The value is ignored, as the comment says. I want debugLevel to be the literal 1. The client side probably reads this as a plain number, and tying it to a server enum couples two things that are probably meant to move independently. I still need to confirm that 1 is the verbose level the client expects. A test should check that any value, or no value, for a "debuglevel" key in any letter case yields 1, and that leaving the key out leaves the default unchanged.

For toolset lockdown, m_allowLockdownToolsets comes from m_loginInfo.AdminRole today. The repo object is already in scope here and feeds WATools.GetToolsetSettings, so reading AdminRole from repo keeps the toolset decisions on one source. I'll confirm repo exposes AdminRole and that it matches the current user, and look for other callers of the login-info flag. A test should show that an admin repository enables lockdown and a non-admin one does not.